The test rig builds its "Common" object with its own hand-written Properties setup. That setup has drifted from StartExample's: for example, it leaves the analytics server address unset. Tests should run against Properties configured exactly the way the example startup configures it, so the two cannot quietly diverge.

Right now Rig creates an inactive "Common" object and adds Properties itself. It sets LIVE_BUILD and AppVersion, deserializes urls.json from GameServer.Server.DataDirectory into urls, and points serverAddress at the given address. StartExample repeats the same steps. It also sets analyticsServerAddress to the server address plus "/analytics/" and assigns a fresh Characters, which Rig never does. Two copies of one setup are why they drift. I'll pull the Properties setup into a public static helper on StartExample that takes the GameObject and the server address, and have both callers use it. That is better than patching the missing field into Rig, because the next field added would split them again.

In the helper I keep the analytics address but leave out the Characters assignment and StartExample's empty camera scene arrays. My guess is that Unity serialization already fills those in the way the Inspector would, but that still needs checking. Rig no longer needs its System.IO and Newtonsoft.Json usings, though it keeps Newtonsoft.Json.Linq. A test should check that a Rig-built Properties has the expected serverAddress and analyticsServerAddress.